The export of form 11001 fails when a legal entity has more than one Preem record, because only the first successor fits. It can also fail on founders whose УчрФЛ slot is empty. All successors should export, and null founder slots should be tolerated rather than crash.

When csrObj.UL[0].Preem has any entries, the code allocates СвКФХ as an array of length 1. It then loops over every Preem entry and assigns СвКФХ[i]. With two or more entries, index 1 throws an out-of-range exception. The fix is to size the array from Preem.Count(), so it matches the loop bound. I keep the surrounding Count() > 0 guard as it is.

In the founder section, the code matches UchrDolya rows to listB[i] where IdVidObj is 3. If a match exists, it goes on to fill data for the i-th founder, probably through УчрФЛ[i]. That slot can be null for some i, probably because earlier logic skips creating an entry. Dereferencing it would throw. The narrowest fix is to also require УчрФЛ[i] != null before entering that block. A null slot then just gets no share data instead of aborting the whole export.

Tests should cover a legal entity with several Preem records and check that all of them appear. They should also cover a founder list where one УчрФЛ slot is null while a matching share row exists.